Swapping two layers in the sprite layer stack does nothing useful. The list order stays the same and both sprites end up with the first one's z order. Removing the top layer also fails to re-enable the layer beneath it. Layer swaps and top removal should leave the stack in the expected visible state.

In the swap, both temporaries read `_from.ZOrder`. So `_from` keeps its own z order, `_to` is given `_from`'s, and each sprite is written back into its original slot. The list is never reordered. I'll read `_to.ZOrder` into the second temporary and write `_to` into `from` and `_from` into `to`. That exchanges both the z orders and the list positions.

In `Remove`, when the sprite is `Top`, the code enables `Layers[Layers.Count - 1]`. `Top` is probably the last element, so this re-enables the sprite being removed rather than the one under it. The fix is to enable index `Count - 2` and require `Count > 1`. When only one layer exists, there is nothing below to enable, and the old `Count > 0` check would just have touched the removed sprite.

Tests should cover three cases:
- Swapping two layers exchanges both their positions and their `ZOrder` values.
- Removing the top of a two-layer stack enables the remaining layer.
- Removing a lone layer does not fail.

How `Top` is defined still needs a look to confirm it is the last element.